Building a drag cursor image leaks disposable objects on every drag: the centred text layout used for the count badge and the memory stream fed into the cursor are never disposed. Repeated drags should release these resources promptly instead of waiting for finalization.

The badge-drawing code already wraps countFont in a using declaration, but the StringFormat created next to it is a plain local that is never disposed. StringFormat holds a GDI+ handle, so each drag with a count leaves one for the finalizer. The cursor creation wraps the cursor file bytes from ToCursorFile in a MemoryStream and passes it straight to the Cursor constructor, so nothing ever disposes that stream either.

The smallest fix follows the pattern already used for countFont: using declarations for both. For the stream, I still need to confirm that the Cursor constructor reads all of its data at construction and keeps no reference to the stream. If it does keep one, disposing the stream would break the returned cursor. I believe it reads eagerly, so disposing after construction should be fine. A test should create the drag cursor, with and without a count badge, and check that the returned Cursor is still usable after the stream is disposed.